The CLINITEK urine analyzer listener loses records when the serial port delivers a record's first byte by itself and the rest in a later read. The buffer should keep a record that starts this way, so its results are still stored and acknowledged. Right now such a record is silently lost, and lab results never reach the system. A test should also cover this split delivery, not only a record that arrives in one piece.

The listener appends each incoming chunk, as space-separated hex, to `msg` and trims it. It then clears `msg` unless it starts with "33 39", the hex for the record's opening "39". That check also means a chunk that arrives mid-record discards everything collected before it. But when the port hands over only the first byte, `msg` is just "33". It fails the `StartsWith` test and is wiped. The next chunk then begins with "39 ..." in hex, which also fails, so the whole record is lost. I'll relax the condition so that `msg` equal to exactly "33" is kept. That is the one legitimate prefix shorter than the full marker. I could accept any prefix of "33 39", but with single-byte hex tokens that is the same thing, and naming the lone "33" case is clearer. I'm not loosening the check any further: a chunk starting with something else still resets the buffer as before, and the comment should say so.

In the test, I'll split the existing inline record and expected rows into locals. The one-piece `ProgramRun.SerialJob` run stays, and I'll add a `DataServerAToE.Job` run that feeds `record.Substring(0, 1)` and then `record.Substring(1)`. It should give the same stored rows and the same ACK. That pins down that the split delivery is buffered and parsed exactly like the whole record.